The enum returned by every value comparer's Compare method is named ValueCompareResult. That name reads awkwardly and does not match the naming used elsewhere. The type should be renamed across the SQL Server data-compare comparers so the API reads consistently. The outcomes Less, Greater and Equal and the comparison logic must stay exactly as they are.

This comparer is the one that widens a byte from sourcePointer into a SqlDecimal and compares it against a SqlDecimal at targetPointer. It returns the enum currently called ValueCompareResult, as do the int, long, float, double, short, byte and variant comparers and the private nested ValueComparerStub class. The only problem is the type's name, so nothing about behaviour needs attention. I am renaming the enum and updating every reference. I am not adding an alias or keeping the old name around, because a half-renamed API would be worse. In this file the change touches the override's return type, the local result variable and the three member references. The SqlDecimal comparisons and the code after them stay as they are, including the handling the comment describes for out-of-range values.

Many files refer to this type. Besides the override signatures, I still need to check the abstract base in SqlValueComparer, the stub's field and constructor, and any callers that switch on the result. Missing one breaks the build rather than changing behaviour. Existing comparer tests should pass unchanged apart from the renamed type, and they should still pin Less, Greater and Equal for the byte-versus-decimal case.